When a mission ends, the music does not change. Players should hear the mission-complete clip after a win, or the war-map song after a failure. The next level's game song should also allow the end-of-mission cue to play again for the following mission.

In the polling code, when a mission ends and end_mission is false, the code only sets end_mission to true. Nothing else happens, so the current track keeps playing. PlayMissionComplete and PlayMissionFailed already exist for other code to switch clips directly. The cleanest fix is to call one of them at that same point, picking by Stuff.mission_complete. The end_mission latch already ensures this fires once per mission, so I don't need a separate guard or extra state. That also avoids restarting the clip on every poll.

The latch is only ever set, never cleared. So after the first mission, the cue would never fire again. The natural place to reset it is where a level picks its new game song, next to last_song_selected. I'll update the header comment to describe this behaviour.

A test should check three things. A win plays the complete clip once. A failure plays the war-map song. After a new game song is picked, the next mission end fires the cue again.